Several UI test classes each carry their own small copy of the same two navigation steps. One signs in and dismisses the My Teams flyout the lineup opens with. The other goes LEAGUE MENU, then League Data, then taps a tile. The copies have drifted apart: some are static helpers, one is an internal Start method with its own polling loop, and others are written inline. When the flow changes, every copy has to be found and fixed. The goal is one shared way to do each step, usable from any test, with every test still checking the same screens.

In this test class, LoggedIn builds an AppHarness, calls LogIn for alice and then taps Close. A private static LeagueData helper does three Do calls: LEAGUE MENU, League Data, then "tap " plus the tile, and it returns the last screen. The standings, zombie standings, champion, graveyard and transactions tests all go through it. ChatTests has its own static LogIn wrapper that does the same sign-in and Close. Another class has Alice(). A draft test and the drop-player tests write the League Data taps inline. PlayersTests has an internal Start that first polls for "Email Address" with Thread.Sleep and then does the same two steps.

These are the same steps copied into many places, so they belong on AppHarness, next to LogIn and WaitFor. I'll add a sign-in method that calls LogIn and then returns Do("tap Close"). Its email parameter defaults to alice, because PlayersTests calls Start with no argument. I'll also add an OpenLeagueData(tile) method that returns the screen after the tile. Putting them on the harness, rather than into a shared static helper class, matches how the tests already call app.Do and app.LogIn, so a call site reads as app.OpenLeagueData("Standings").

In this file, LoggedIn stays, because it is also the place where the harness gets built. It just calls the new sign-in method. LeagueData goes away and each call site uses app.OpenLeagueData. ChatTests loses its LogIn wrapper, and the Messages tile goes through OpenLeagueData too. PlayersTests loses Start and its System.Threading using. Its polling loop waited for "Email Address" before signing in. I need to check that LogIn itself copes with the splash, probably through WaitFor, before I drop that loop. Otherwise the Players tests could turn flaky. The draft test taps Close itself after EnterDraftRoom, so there only the League Data taps are replaced.

This is a refactor, so the existing assertions are the check: the popup names, the "Remaining Teams" text, the graveyard and transaction lines, and the chat flows. They should all pass unchanged. It also matters that OpenLeagueData returns the tile's screen, not the League Data menu, because the tests assert on the return value directly.